The quest for having three stats at their maximum (quest 36) never completes when each maxed stat is shown by a different shop entry. Progress should count every maxed stat the player has seen, whichever entry shows it, so that the quest can be earned.

PointController keeps its maxpoint, maxSung and maxSupport flag arrays as instance fields. Its own summary says the flags are per component instance, so each entry's counts only include what that entry has seen. In the shop, every stat entry is a separate instance. Three maxed stats spread across three entries therefore never add up to three, and arrQuest[35] stays false. The quest means three stats in total, not three within one entry, so I am making the arrays static. Each entry then sets its own flag in shared arrays, and the counts cover all entries. The flags are still never cleared, and I am updating the summary comment to say so.

One side effect needs a look: static state persists across scenes and tests. That is probably fine, since the flags are already one-way, but test setup may need to reset them. In the shop test, the player already has health and magnet at five and two. I am adding damage and weapons at five. After those entries are opened, the test should assert arrQuest[35] alongside arrQuest[34].